In the settings dialog, typing an output folder into the host directory box is not saved. Only choosing one with the Browse button is. Also, the restart notice after saving does not hold the user's attention, and the dialog resizes itself oddly. Typed folders should persist like browsed ones, the restart prompt should block until acknowledged, and the dialog should keep its set size.

In the validation branch for HostGetDir, the code flags errorFind when the text is bad. When the text is valid, it does nothing, so a folder the user typed never reaches EditCfg's "HostDirOut" setting and FileChanged stays false. I will add an else branch. It compares HostGetDir.Text with the stored value and, when they differ, writes it with setsetting and sets FileChanged, the same way the Browse button does. Comparing first keeps an unchanged box from forcing a write and a restart prompt. The Restart dialog currently opens with Show, which is modeless, and the code then rereads settings straight away. ShowDialog makes the user see the notice before the flow continues.

The form sets AutoSize with GrowAndShrink while also using AutoScroll and a fixed ClientSize of 482 by 577. These fight each other, so I will drop AutoSize. Elsewhere the main form now reads and writes PalCom.xml under LocalStorage\Configurations, so this dialog's save path probably needs a check to confirm it targets the same file. A test should type a valid folder, save, reload, and see HostDirOut updated. It should also confirm that an unchanged folder does not set FileChanged.